The credits screen reached from the options rolls without errors and shows every name, but its blocks are not laid out one below the other. The credits should stack each block under the names of the previous block so they scroll as a readable column.

The test Credits_RollAndTheBackKeyReturnsToOptions already checks that the credits contain each block's names ("Harper Ashford", "GalraRex", "Thank you for playing"), that no "Exception:" appears, and that escape returns to OptionScene. Nothing checks where the blocks end up, so blocks placed on top of each other would still pass. The credit builder probably places each block's header without moving down by the height of the names the previous block holds. Those names sit under the block's own object, so the offset must come from the previous block's contents, not from a fixed step.

I want the next header to start below the last name of the block before it, and I'll pin this with dumped positions. Art Director should sit at (0.0, -78.0, 0.0), Lead Programmer at (0.0, -196.0, 0.0), and the closing "Thank you for playing" at (0.0, -1470.0, 0.0). The last one catches drift that builds up over the whole roll. I'll also update the test comment to say the blocks are stacked.